Two friend-request tests repeat the same setup word for word. Each starts this player on Android, goes to the main menu, waits for chat to connect, reads its own server id, has a second player's client send it a friend request, and waits for the request to arrive. The copies can drift apart, and every new friend test would add another one. I want that setup written once and shared by these tests. If the player never reaches the main menu, the test should fail right there, with the run's output, instead of waiting out a timeout further on.

In both tests the setup runs `online.Run("Android", output, GameStart.AfterFirstMaps())` and calls `host.ToTheMainMenu()` without checking what it returns. It then waits up to 30 seconds for `host.mainReached && ChatManager.instance.IsConnected()`, reads `serverUserId` from the local profile, creates an `Online.Player` named "other-device", has it call `v/friend/add` with this player's id, and waits up to 5 seconds for `FriendRequests().Length == 1`. After that the two tests differ. One checks that the requester's `getAll` list is empty and presses the friends button. The other reads the request and checks its sender id.

I'll move the shared part into a private static helper in the test class. It returns the host and passes back this player's id and the other player through out parameters, because both tests use both. The helper belongs in the test class and not in `Online` or the host, since it is tied to this file's friend flow and to its own `FriendRequests()` helper. In the helper I'll assert on what `ToTheMainMenu()` returns, combined with the chat-connected wait, and drop `host.mainReached` from the condition. That relies on `ToTheMainMenu()` returning true only once the main menu is actually reached. That is probably how it behaves, but I still need to check it, because otherwise removing the `mainReached` check weakens the test. The timeouts, the device name and the request call stay the same. Failed assertions inside the helper still include `output.ToString()`, so the diagnostics are as good as before.

Nothing outside this file has to change. The tests keep their own `using var online` and `output` and pass them into the helper, so `online` is still disposed inside the test. Both tests should still pass as before. The helper's own assertions now guarantee that the main menu was reached, chat is connected, and exactly one friend request has arrived before either test's own checks run.